In InventoryMenuManager, the handler for downloaded raider data stores the rebuilt raider in a local named `beast`. The name says nothing about what the object is and misleads readers. It should get a descriptive name so the update flow is easier to follow. Behavior must stay exactly the same.

The method deserializes the downloaded JSON into a RaiderData. It wraps that in a LoadedRaider, reusing the active raider's guildRaider and a name from LoadedRaider.GetNameForInit(). It then passes the object to UpdateRaiderMetaData and UpdateRaiderInventory on GameManager.PlayerRaiders. The local is called `beast`, which suggests a creature or pet. It is really the active raider rebuilt from fresh server data. I'm renaming it to `updatedRaider` to match what the nearby comment describes: the guild data is kept and only the downloaded raider data is replaced.

The variable is local, so the rename only touches its declaration and its two uses. Nothing outside the method can depend on it. This is part of a wider pass replacing placeholder names, so I'm not restructuring anything, including the two separate update calls. Since behavior is unchanged, no new test is needed. A compile plus an existing inventory refresh flow should confirm nothing shifted.